The rotate command's Execute method keeps the side length of the rotated square in a local variable called `num`. That name says nothing about what the value means, and the comments and the index arithmetic in the rotation lean on it heavily. Give it a name that says it is the side of the square being rotated, so readers can follow the mapping without re-deriving it. Rotation behaviour must not change.

Execute takes the smaller of SegmentCount and CommonCount as the side of a square. Only cells with both indices below that value are rotated. Cells outside it keep their place. For each in-square target (i, j), it checks whether FocusPoint holds a coordinate with Common == j and Segment == num - i - 1, and if so adds AnimatorCoordinate(i, j). A fresh collection is always built, so points outside the current counts are dropped. All of that is right. The only problem is the name `num`: it reads as a generic count and hides that it is the side of the rotation square. The comments then have to explain it, with phrases like "the square of side num" and "segment num-1-i".

I'm renaming it to `squareSide` and updating the comments that mention it. The comments stay in place because the worked examples, 3 segments with 5 commons and the source (0, 2) landing at (0, 0), are still useful. I considered pulling the min computation into a helper, but a rename is enough to make the intent clear and keeps the change trivially safe. The variable is local, so nothing outside this method needs touching. An existing rotation test, if there is one, should pass unchanged. Worth pinning down if absent: a non-square grid, such as 3 segments by 5 commons, rotating the 3×3 square correctly, including the (0, 2) to (0, 0) case.